When I edit a device or a screen in the property grid after selecting it in the project explorer, the explorer and the editor tabs keep showing the old text. For example, changing a device's driver leaves its node describing the old PLC, and renaming a screen leaves both its node and its open editor tab with the old name. With an editor open, such an edit also seems to be treated as a change inside that editor. The explorer node and any open tab should show the new name or driver right away, and the current selection should stay where it is.

Today propertyGrid_PropertyValueChanged only asks whether a screen editor is active. If one is, it decides between the screen's own undo step and DoChangeRGPPartstProperties by checking whether the grid shows that screen's RGPProperty, and then calls RefreshBuffer(true). It never checks what the grid shows before taking the editor path. So when the explorer has a device or a background screen selected, the edit probably becomes a bogus parts change in the active editor, and nothing updates the explorer text. Separately, the editor's ScreenPropertyValueChanged handler refreshes the grid and explorer nodes, but the tab caption (editor.Parent.Text) is never set again after it is first created.

I will route by the owner of the selected RGPPropertyBase. The editor path runs only when the owner is the active editor's RGPScreen or is an RGPParts. Otherwise, an RGPDevice owner calls uvProjectExplorer.UpdateDeviceNodes(). An RGPScreen owner calls UpdateScreenNodes for its parent collection and then refreshes the tab captions. I could keep the single active-editor branch and add explorer refreshes inside it, but then device edits would still go into the editor's undo history. Checking the owner first avoids that. I update the nodes in place rather than rebuilding the tree, so the selection should survive.

For the tabs I will add a small helper that sets every open editor's tab caption from RGPScreen.ToString(). I call it both from the screen branch and from the editor's ScreenPropertyValueChanged handler, because renaming the active screen probably reaches the tabs through that handler. Edge cases: the owner can be null when the grid shows something other than an RGPPropertyBase, and then only UpdateTitle runs. The cast of owner.Parent to RGPScreens assumes a screen's parent is always that collection, which I still need to confirm. Parts belonging to a non-active screen would still go to the active editor, so I should check whether the grid can ever show them.

The test opens two editors and selects a device in the explorer. It changes the device's driver code, fires the grid event, and expects the selected node's text to show the new PLC name. It then renames the background screen and the active screen through explorer selection. Finally it asserts that both new names appear among the explorer nodes and that the tab captions match, in the order the editors were opened.